Right now a detail line can be entered on the slip past its maximum number of rows. That happens with a JAN code and with a department code. The extra line then gets into the slip total and into a set's component breakdown. A line past the limit should be refused with a clear "too many detail lines" message and leave no trace in the slip.

Two paths accept a row today, and neither one checks the row index against modH0407MT.gintMAX伝票行. The JAN path looks up the goods master and keeps going, probably filling the detail record and expanding set components. The department path only fills Desc with a not-registered or tax-class message, and a non-empty Desc is what makes the row get refused. So a row at or past the limit is taken in as long as its code is valid. I am adding a new message constant for this case and reusing the existing refusal in each path rather than adding a new one. On the JAN path I return the message right away, before the master lookup, so no set components are ever written. On the department path I set Desc after the other checks, so the limit message overrides them and the row goes through the same refusal.

The condition is gintMAX伝票行 <= intMRow, so the last permitted index is one below the limit. The test fills every allowed row and then enters one more, once by JAN and once by department. It should pin down three things: no messages appear while filling the allowed rows, the extra row's detail entry keeps zero JAN and zero department, and the grid's row count does not grow.